Across several scripts, the code that spends or adjusts PlayerPrefs values such as "coin" and "home" reads each value into a throwaway temporary with names like x, temp, temp1, c and home1. A coroutine is also called xyz. This makes the currency handling harder to read and review. The behaviour should stay exactly the same, with clearer, more direct code.

In the continue handler, each branch first checks that PlayerPrefs "coin" is at least 50. It then grants the continue: more moves in one branch, life set to 3 in Mode 2. After that it reads "coin" into a local x and writes back x-50. That local adds nothing, because the value is used once, right after it is read. I can fold the read into the SetInt call. Nothing else happens between the read and the write, so the deduction is unchanged. The else branch that sets Play.isInsufficientCoin stays as it is.

I am tidying the same pattern in the shop, level-page and level-complete home scripts. Where a value is read once for the threshold check and again for the subtraction, I keep a single local with a meaningful name, such as coins or coin, instead of inlining it. Inlining there would mean reading PlayerPrefs twice. The coroutine xyz becomes HideNotice. Nothing outside the class should refer to it, but that still needs a quick search. A check should confirm that continuing with 50 or more coins deducts exactly 50, and that with fewer than 50 it only sets the insufficient-coin flag.